The XPath settings builder helper is full of misspelled and misleading names: "Prepear", "Atributes", "Childrens", "levellDiff", "Childs". One method carries a "Try" prefix even though it throws on a parse error, and variables called "literalNodes" actually hold description-list elements. These names make the code harder to read and search, and they mislead readers about behaviour, especially the "Try" method that does not follow the Try pattern. Please give everything in this file correct, accurate names, including the doc comment that refers to the parsing method. Behaviour should not change at all.

The class is internal and static, and every method I want to rename is private. So the renames stay inside this file, and no other code can depend on these names. The risk is low as long as I catch every call site and the one doc comment that mentions the method by name. The XML summary on the quote-marker constant says TryParseXPathAndPrepear swaps the marker back. If I rename the method and forget the comment, it will point at nothing.

The worst name is TryParseXPathAndPrepear. It calls XPathSettings.TryParse, and if error is non-null it throws InvalidOperationException. Its own summary says a parse error becomes an exception, which callers other than Build let propagate. In .NET a "Try" prefix promises a bool result with an out parameter and no throwing, so the current name tells callers the opposite of the truth. I could change the behaviour to match the name. But that would affect Build, which only guards the absolute-XPath step with try/catch. It would also affect the extraction paths, which rely on the throw. That is a behavioural change, not what I'm after, so I rename the method to ParseXPathAndPrepare and fix the spelling at the same time. The name becomes honest and nothing else moves.

The other names are spelling fixes. BuildAbsoluteXPathWithAllAtributes becomes BuildAbsoluteXPathWithAllAttributes. FindDivWithChildrens becomes FindDivWithChildren, including its recursive call to itself. levellDiff becomes levelDiff, and besides its declaration it appears in both branches of ExtractFromDivCollection, in the `> 1` guards and the loop bounds, so all five uses must change together. In FindFirstElementsWithChildren, currentElementChilds becomes currentElementChildren.

The literalNodes naming is more a matter of meaning than spelling. ExtractFromDiv collects `node.Elements("dl")`, which are description lists, and passes them to ExtractFromDescriptionList. That method's parameter is already called descriptionList, yet inside it the enumerator is still literalNodesEnumerator. I rename the local in ExtractFromDiv to descriptionLists and the enumerator to descriptionListEnumerator, so the words match what the code handles. I'll leave GetXpathFromOneLevelCollection's lowercase "path" alone. Its casing differs from GetXPathFromMultiLevelCollection, but fixing casing across the board is a separate cleanup. The rename list is already long, and a smaller change keeps review easy.

The edge cases here are about completeness, not logic. Every call to the parse method has to move: in Build, in ExtractFromDivCollection for both divs, in the tr/td handling inside the one-row and two-row branches, and in both collection helpers. A missed reference is a compile error, not a silent bug, so a build catches it. The ExtractFromDescriptionList comment, which says the caller always passes a non-empty sequence, still holds because the Any() check in ExtractFromDiv is unchanged. I should also grep the project for the old names in case reflection or a string lookup refers to a private method. That seems unlikely, but it needs a look.

No new test is strictly needed, because nothing observable changes. If tests exist around XPathSettings building, they should pass unchanged. The useful thing to pin down is that an unparseable XPath reaching the extraction paths still surfaces as InvalidOperationException. Build should still fall back to webElementData.XPath when building the all-attribute path fails. Those two behaviours are what the rename must not disturb.